The level select scene test never checks that the view moves to the new chapter. Switching to ch02 updates the current chapter and the buttons, but nothing confirms that the chapter camera actually travels toward ch02's position. A regression there would go unnoticed.

In the LevelSelect scene setup, the test fixture only builds a UICamera, the UI root and the labels and sprites. It has no object carrying CameraPosition, so the component that glides the view between chapters never runs. The chapter-switch test asserts that Level.currentChapter becomes "ch02" and that "Button Left" exists. It does not check camera movement at all.

I'll create a "Chapter Camera" object in the scene builder and attach CameraPosition. I'll set ch01 to (0,0,-10), ch02 to (764,0,-10) and speed to 5, so the target is concrete. After the switch I'll run one more second and assert that the camera's x falls between 700 and 764. A range rather than exact equality suits the smoothed, speed-based movement, which probably approaches the target instead of snapping to it. The upper bound still catches overshoot. I'll put the extra Run before the existing sprite-alpha and label checks. Those checks should hold after the extra second, but I'll confirm that.